A company should hold at most one bank account of each of its three designated kinds: the general all-purpose account, the payroll account and the social-security account. Today the check that blocks duplicates targets a different, outdated set of account types, so duplicates of the designated kinds slip through.

Today, the method that adds a bank account to the company throws ArgumentNullException when the account is null. It then checks whether the account's TipoCuenta is General, PagoUnico or Pagare, and only for those types looks for a clash. A clash is another entry in CuentasBanco with the same type and a different Id, and the check only runs when the incoming account's Id is positive. The kinds that must be unique are now the all-purpose, payroll and social-security accounts, which map to Todas, PagoNominas and SegurosSociales in TipoCuentaBanco. So the type condition has to name those three instead. The comment above the clash check also has to list them, so it does not contradict the code.

I keep the rest of the condition and the Exists lookup as they are and change only which types count. Other places that still refer to the old TipoCuentaBanco members probably need a look too: mappings, UI lists and seed data. A test should confirm three things. Adding a second Todas, PagoNominas or SegurosSociales account with a positive Id is rejected. A second account of one of the old types is now accepted. A null account still throws.